The box-side form has more than a dozen handlers that open a telnet connection, and each one handles "no connection available" with its own hand-copied block. The copies have drifted: handlers that set the wait cursor restore it and close the progress window, while the image-install, update, boot-menu and boot-configuration handlers only close the progress window. When the box cannot be reached, every action should leave the form the same way, with a normal cursor, no progress window left open, and nothing else attempted. The cleanup should also be kept in one place so it cannot drift again.

Each telnet-using handler in this form follows the same opening pattern. It sets `this.Cursor` to `Cursors.WaitCursor` or shows a progress dialog (often both), assigns `_tn = Common.GetTelnetConnection()`, and then, if `_tn` is null, undoes the UI state and returns. In the log, deinstall, patch, boot-command, boot, rename, remove, settings, FTP and swap handlers, the undo step sets the cursor back to `Cursors.Default` and calls `Common.HideProgessDialog()`. In the image-install handlers, the Barry Allen update, the boot-menu install and the two connection points in the bootp-configuration routine, the undo step only calls `Common.HideProgessDialog()`.

The root problem is duplication. The same four or five lines are pasted everywhere, so one group of handlers ended up with a shorter cleanup than the rest. I want one small private member on the form that tests whether `_tn` is null. If it is, the member restores the cursor and hides the progress dialog, mirroring what `RefreshDisplay` does at its end, and tells the caller to return. Each handler then reduces to a single `if (...) return;` right after the assignment. I keep the `return` in the caller on purpose. A helper that throws or tries to abort the handler some other way would hide control flow in an event handler, and the existing code returns explicitly everywhere.

I considered pushing the cleanup into `Common.GetTelnetConnection` itself. That does not work well: the cursor belongs to this form, and `Common` has no business touching it. A wrapper that both connects and cleans up would also need to assign `_tn`, because the handlers also hook up `Telnet_DataReceived` afterwards. A bool-returning check against the field is the smallest step that removes the copies without changing how the connection is obtained.

The behavioural change lands on the handlers that only hid the dialog: they will now also set the cursor to `Cursors.Default`. From what I can see, those methods show a progress dialog rather than setting a wait cursor, so resetting an already-default cursor should be harmless. A caller higher up might have set a wait cursor expecting it to survive, though, and I still need to check the callers of those install and update routines. The rename handler makes its connection inside a nested block, and the bootp routine connects twice in sequence. Both sites get the same check, and because it reads the field right after the assignment, a stale `_tn` from an earlier call cannot fool it.

The check depends on being called immediately after `_tn` is assigned. If someone later moves it, or swaps in a local variable, it will test the wrong thing. The doc comment should state that it reports on the current connection field and that it performs the cursor and dialog cleanup. Nothing outside this form needs to change. `Common.GetTelnetConnection` and `Common.HideProgessDialog` are used exactly as before, and every path that does get a connection runs unchanged: event hookup, timeouts, commands and disconnect.

For testing, I would make `GetTelnetConnection` return null and trigger one handler from each former group, for example the log view and an image install. Afterwards the form's cursor should be `Cursors.Default`, no progress dialog should remain, no `DataReceived` handler should be attached, and no telnet command should have been sent. A second run with a working connection should confirm that each handler proceeds exactly as it did before.